In the bill-building code, the row for the oversea freight line, added when an invoice's unit price changes, is held in a variable named `noew`. That misspelled name says nothing about what the row is. It makes the price-change branch harder to read and to review. The name should plainly say it is the freight row, and behaviour must stay exactly as it is.

In the `priceChanged` branch, the code creates a new row from `billTable` and stores it in `noew`. It sets No from the pre-incremented `detailsIndex`, sets an empty ItemCode and Qty, and builds the Description from "OVERSEA FREIGHT" plus the invoice Marks. TaxRate is "6%" only when SST is non-zero, PriceUnit is the invoice UnitPrice, Amount is 0, and Remarks is BillRemarks. The row is then added to the table. Nothing is wrong with the logic. The problem is only the name, which is unclear and reads like a typo. I'll rename it to `freightRow`, since every field it carries describes the oversea freight charge. A generic name like `newRow` would say less here. Other DAL files get the same kind of clean-up, with `celll`, `totalWight`, `wegth` and `tempSyles` each given a clear name.

This is a pure rename inside one local scope, so every use in the block has to change together. The column assignments, the numbering, the SST test and the later deSST calculation must stay exactly as they are. The name is local to the `if` block, but C# would still reject it if an enclosing scope declares a local named `freightRow`, so I need to check that no other `freightRow` is in scope. No new test is needed. An existing bill export test, if there is one, should produce the same rows and values before and after the rename.